The PDF test report code decides what to print by comparing against bare numbers. Verdict codes are 0 and 1 for IR, GB and LC and 0 to 6 for TF. There are also measurement type and method/location codes of 0 and 1, a 0xFFFF reading that prints as "SUP", and a 100000000 resistance limit. Nothing shows what these numbers mean, and they can drift out of step with the protocol definitions used elsewhere in the controller. I want the report logic to refer to named, shared definitions so it can be read and maintained safely. The printed report must stay exactly the same.

The report writer draws one row per measurement for each test type. For insulation (IR) and grounding (GB) it prints "Aprovado" when the verdict is 0 and "Reprovado-RMAX" when it is 1. Any other value prints "Reprovado-RMIN". Leakage (LC) follows the same pattern with IMAX and IMIN. The functional test (TF) checks codes 0 through 6 one at a time, and codes outside that range leave the cell empty. Configuration lines depend on more literals. IR type 0 and 1 pick the IEC 62353 figure 9 or 10 text, and anything else gets figure 11. An r_max at or below 100000000 prints a min-to-max range, and a larger value prints only "acima de" the minimum. LC method 0 or otherwise, combined with local 0 or otherwise, selects among figures 4, 7, 3 and 6. A GB reading equal to 0xFFFF prints "SUP".

All of this meaning lives only in comments next to the literals, and some of those comments restate the number. The same values appear in the serial layer, the text summary writer and the live GB indicator. In those places the checks are spelled differently: `< 65535` in some, `== 0xFFFF` here. Nothing ties them together. If the instrument protocol changes a code, each copy has to be found by hand.

I plan to compare against named values. Verdicts get per-test result types: ResultadoMedidaIR, ResultadoMedidaGB, ResultadoMedidaLC and ResultadoMedidaTF, with members such as APROVADO, REPROVADO_RMAX, REPROVADO_IMAX and the TF VMAX/VMIN/IMAX/IMIN/PMAX/PMIN set. Protocol-level constants go on ComunicaPC: FaseParaCarcaca, FaseParaParteAplicada, LimiteSemRMAXHP, MedidaEmCurto, MetodoDireto and LocalMedidaEquipamento. One alternative is private constants inside the report class. That would only move the literals and would not connect them to the serial layer. A single shared verdict enum is another option, but it would blur the fact that GB/IR talk about resistance bounds, LC about current and TF about several quantities. Separate types keep each comparison honest. The other files that use these values should switch in the same pass: the text summary, the GB label update, the connection check that compares against a "no reply" value, and the reset and interrupt loops that compare against 7 and 8 even though RESP_RESET_OK and RESP_INTER_OK already exist.

The point of the work is that output does not change, so every named value must equal the literal it replaces. Specifically, LimiteSemRMAXHP must be 100000000, MedidaEmCurto must be 0xFFFF, each "0" constant must be 0, and the TF codes must map 1 to VMAX, 2 to VMIN, 3 to IMAX, 4 to IMIN, 5 to PMAX and 6 to PMIN. I still need to confirm the declared types of the `resultado`, `tipo`, `metodo` and `local` fields. If `resultado` is an integer, comparing it with an enum member will not compile without a cast. The fields probably need to be typed as the enums, and any deserialization that fills them then needs a look. The fallback `else` branches stay as they are, so unknown codes still print RMIN, IMIN or figure 11 just as they do now. In TF the branch for code 4 prints "Reprovado-IMAX". Once that branch is labelled REPROVADO_IMIN the mismatch is plain to see, and the label text deserves its own look.

On edge cases, GB here tests equality with 0xFFFF, while other places test `< 65535`. Both read the same with the constant as long as readings never exceed it. The LC summary's `<= ErroLCMax` has to keep its inclusive bound at 5000.

A test should build a result and configuration for each test type and render the report, then check the verdict text for every code, including one out-of-range code per type. It should cover an IR r_max exactly at the limit (range printed) and one above it (minimum only), a GB reading at 0xFFFF printing "SUP", and all four LC method/local combinations picking the expected figure text. The output should match what the current code produces.